When a popsicle is sold, the HUD shows no payout label, and the multiplier readout over the player does not react either. Their references come up empty on every load, and they listen to events that no longer carry the sale. Selling a popsicle should visibly show its payout, such as "+10", above it.

PopsicleSold keeps its canvasRectTransform and textMeshes in plain private fields, so Unity never serializes them. Scene setup cannot assign them, and they start null. The component subscribes to Popsicle.Event.OrderDone. Multiplier listens to Popsicle.Event.OnMultiplied. The other UI is moving to direct static events on Player, such as Player.StateUpdated, and the sale is now announced through Player.PopsicleSold with the same (Popsicle, int multiplier) signature. I can keep the handler exactly as it is.

I could have Awake look up the canvas and labels itself. Marking the fields [SerializeField] is better, because it lets the scene builder wire the canvas and three TextMeshProUGUI labels by name, the same way Perfect and TapToContinue are now handled. Then I switch OnEnable/OnDisable to Player.PopsicleSold. Multiplier needs the same two fixes. A test should play through a sale and assert that the PopsicleSold canvas shows "+10". The labels start inactive, so the check should find exactly one visible one.